The start scene builds the tutorial overlay with too few pages for several tutorials. The training, backpack, sect-task and money-making guides each call the tutor's next step more times than there are pages. As a result they run out of pages partway and stop showing before the guided steps are done. Each tutorial should show one page for every step it walks through, so it stays visible until its final step.

In StartScene, GameTutor is given its page sets through Pages(n, teacher). LianGong gets 3 pages, XingNang gets 4, MenPaiRenWu gets 2, and ZhanDou, DuiYou and ZhuanQian get 1 each. The guides advance one page per GameTutor.Next() call. Training walks through eight steps: 活动、练功、属性、返回、练武、武功、修炼、关闭. The backpack guide also has eight: 行囊、武器、装备、防具、装备、消耗品、秘笈、使用. The sect task has four: 门派、杂务、回话、门派奖励. Money-making has two: 活动、委托. So the tutor runs past its pages early. I will size each count to its step count, which gives 8, 8, 4 and 2, and record the steps next to each count so the numbers can be checked later. ZhanDou and DuiYou stay at one page.

Padding pages inside GameTutor would hide the mismatch rather than fix it, so I prefer exact counts here. A test should follow the training guide through every step. It should check that the tutor is still showing after xiulian and stops showing only after WuGongDetailWindow.close. For ZhuanQian, the tutor should show after showHuoDong and then hand over when 委托 is clicked.